The two SetParameters overloads take their result text through a ref parameter named "sb". The name suggests a StringBuilder but it is a plain string holding the response. The caller uses equally vague locals "t" and "sb". The names should say what they hold, so the save path is easier to read and maintain.

Both SetParameters overloads fill a ref string called sb with res.ToString() and return the ResponseTypes value. The first overload sends the page values to channel 0 when isDevice is set, and otherwise to channelNum. The second sends the new password for loginIndex. The name sb reads like a StringBuilder, which the parameter is not. In the caller, the locals t and sb carry the device-versus-channel flag and the response text, and a comment there has to explain what "the t flag" means. I'm renaming the parameter to response in both overloads and renaming the caller's locals to isDevice and response. Once the name says it, that comment can just refer to isDevice.

This is a pure rename. Signatures keep their types and order, so positional call sites still compile. Any caller passing the argument by name (sb:) would break, so I still need to search for those. Behavior must stay the same: the same ResponseTypes comes back and the same string is written. Existing tests should pass without edits.